In `StepToBarBeatTick`, the local named `bar` actually holds ticks per beat, and a comment has to warn readers about the misleading name. Related command code has the same problem with `port`, `x` and `y`. These names should say what they hold, so the conversion can be read without second-guessing.

`StepToBarBeatTick` walks the time signatures until it finds the one covering the step. It adds whole bars to `barIdx`, keeps the remainder within the bar in `tick`, and stores TimeBase * 4 / Denominator in a variable called `bar`. It then returns `tick / bar` as the beat and `tick % bar` as the tick. The arithmetic is right, but the name is wrong: the value is ticks per beat, and the existing comment only exists to apologise for that. I'm renaming it to `beatTick` and trimming the comment to just the worked example (240 for an eighth-note beat). Behaviour is unchanged.

This is a pure rename, so I am not reworking the loop. The same cleanup applies to the control and pitch-bend commands. There, the second value from `GetAdjustedTick` was bound as `port`, and I'm calling it `adjust` instead. The event locals `x` and `y` become `valvitia` and `valvitiaOnTime`. A regression test should pin down that the bar/beat/tick results stay the same for steps in an x/8 signature and across a signature change.